Every test that needs preferences builds its own PreferencesService by spelling out a null logger and the temp folder's path, and some files wrap this in private helpers of their own. The repetition is noisy and easy to get slightly wrong. I want one shared way for a test to open preferences on its temp folder, so that a second instance reads back what the first one saved.

Right now WordSchedulerServiceTests builds a PreferencesService from NullLogger<PreferencesService>.Instance and folder.Path in three places. One is the ReadyPrefs setup, and the other two are the read-backs after ShowTodayAsync that check LastWordIndex and LastShownAt. PreferencesServiceTests and SettingsViewModelTests repeat the same construction, and OnboardingViewModelTests keeps a private Prefs(folder) helper for it. Every test that uses preferences already has a TempFolder, so the natural place for this is a Preferences() method on TempFolder that returns a new service on its Path. A fixture base class or a static helper in each file would only repeat the scattering we have now.

The method has to return a fresh instance on every call, not a cached one. The read-back checks depend on a new service loading the file from disk. That is how they show the data was actually saved and not just held in memory. With the method in place, OnboardingViewModelTests drops its Prefs helper. Files that no longer need the Services or logging usings should drop them, but only where nothing else in the file still uses them.